The health-bar scaling in PivotScale computes the fill ratio for the player and the boss with a redundant extra float cast wrapped around an expression that is already a float. This makes the lines harder to read. Simplify them without changing the resulting scale.

In the update paths for the player and the boss, w is set to HP divided by the max HP. The divisor is already cast to float: PlayerMaxHp for the player, BossMaxHp for the boss. Because of that, the division is done in floating point and gives a float. The outer (float)(...) wrapper therefore does nothing. It is just noise, and it suggests a conversion problem that does not exist. I am keeping the inner cast, because without it an integer PlayerHP or boss_hp divided by an integer max would truncate to 0 or 1. That is the real edge case here. If PlayerHP or boss_hp were a double, removing the outer cast would break the assignment to w. So I still need to check their types, and my guess is that they are int or float.

The vertex loops that use w stay exactly as they are. A check that 45 HP out of 100 still gives w = 0.45, and 250 HP out of 1000 still gives 0.25, would confirm that behaviour has not changed.